The hug-level lock method on UpgradeButton takes a parameter called just `level`. In an upgrade button, that reads like the upgrade level rather than the hug level needed to unlock. Callers and readers should see at a glance which level it means.

SetLockByHugLevel(bool isLock, int level) sets Locked. When locked, it shows UnlockConditionText, formatting the "UI_LOCKED_BY_HUGLEVEL" text with level.ToString(), and hides the button text and cost sprites. The summary above it says the text always follows the "[x] 이상일 때 해제" pattern, so the number is the hug-level threshold. Nothing else in the method uses the parameter. In a class that deals with upgrades, the bare name `level` is easy to read as the button's upgrade level, so I'm renaming it to `hugLevel` to match the method name and the text key.

This is purely a rename. The signature's types and order stay the same, and the only use is the one argument to TranslateTextData. Positional callers need no change. Any caller passing it as a named argument `level:` would break, so I should search for those. There is no behaviour to test beyond confirming that the project still compiles and the locked text still shows the number passed in.